Attributes that Tekla defines as enumerations are awkward to set from a definition, and some are not carried through to the model at all. A hook shape given as a number does not mean what Tekla means by that number: today 1 gives a 135° hook and 2 gives a 90° hook, while Tekla numbers HOOK_90_DEGREES as 1. Users should be able to give such a value either by Tekla's name or by Tekla's own number. Cover offset types and a rebar group's start and end from-plane covers should also reach the bars, so that their geometry matches what Tekla would build.

At present the rebar tests give hook shapes only as bare numbers. The note beside them records the current mapping, 1 as HOOK_135_DEGREES and 2 as HOOK_90_DEGREES, so the start hook is written as 2 to get a 90° hook. That mapping does not follow Tekla, where HOOK_90_DEGREES is 1. It probably comes from the order in which the values are listed rather than from the values themselves. Anyone copying a number from Tekla's documentation gets the wrong hook, and nobody can write the name.

I want enumeration inputs to accept two forms. A name is matched against Tekla's member names, and a number is taken as Tekla's underlying value, never as a list position. This fixes the wrong mapping and also makes definitions readable. The same handling can serve every attribute node, because the neighbouring changes need it for lap placement, stagger type, adjustment type, grouping type, position rotation, colours, surface treatment type, and bolt and weld types. A separate per-attribute lookup table would drift from Tekla's own definitions, so a shared conversion is the better choice. In the single-rebar fixture the start hook becomes 1 and the end hook becomes HOOK_135_DEGREES, which tests the numeric form and the named form together. The expected hooks should stay as before: 90° at the start and 135° at the end. The test that swaps in Hook Attributes matches the fixture text literally, so its search string has to change with the fixture.

Some cover attributes also need to reach the bars. For a single bar, Start Point Offset Type set to OFFSET_TYPE_LEG_LENGTH should show up as StartPointOffsetType on the bar, and the start offset of 40 then becomes a leg length rather than a distance down from z 0. With the legs 30 inside and the bottom at z -170, the start leg reaches up to z -130 while the end still stops 60 down from z 0. The bounding box then centres at (3000,-100,-118) and measures 5852 x 12 x 116, where today it centres at z -108. Asserting all three dimensions pins the shape more firmly than the centre alone.

For rebar groups, the From Plane Offset input takes two values, 25 and 35. These should set StartFromPlaneOffset and EndFromPlaneOffset and also pull the bars inward from the group's ends. I plan to widen the group to run from x 0 to 6000 so the offsets act from the true ends. The bars should then run from x 25 to 5965, 200 apart with 70 at both ends. With 12 mm bars the box is 5952 x 212 x 412, centred at (2995,0,0).

One edge case is a name that matches no member, or a number that is not a defined value. Either one should be rejected with a clear error rather than quietly becoming a default. That still needs a look in the shared conversion. The tests themselves should cover both input forms, the properties that reach Tekla, and the resulting geometry.